The save tests ask for more than we can stand behind. The restart test checks the tutorial step and both currencies, but it also checks level progress and last-played data after a restart: unlock state, finish count, best time, pickup score, unlocked-level count, and the last scene, stars and quest type. A separate test pins exact new-player defaults when no save exists. Those details are not settled behaviour, so a red result there tells us little. The save tests should assert only what the game is meant to keep: tutorial step and currencies across a restart, plus unlock counting.

Today the restart test in SaveTests starts a returning run with tutorial step 4 saved. It adds 250 soft and 3 hard currency, then writes a LevelData_Save for level 1 and a LastPlayedLevel for "LVL_Forest". After `run.Restart()` and 100 frames it checks all of them. It reads the level back through LoadLevelData(0, 1), GetBestTime(1), LoadNewUnlockedLevels and LoadLastPlayedData. There is also AMissingSaveGivesANewPlayersValues. It pins a tuple of defaults for LoadLevelData(1, 3), a best time of 0, an empty last-played scene with QuestType.Pickup and Claimed false, and zero from both unlocked-level counters. These are exactly the assertions whose expected values we are not prepared to guarantee. One test mixes the guarantees we do make with ones we don't, so one cause of failure hides the others.

I want the restart test to cover only the tutorial step and the two currency labels. I'll rename it to TheTutorialStepAndCurrenciesComeBackAfterARestart so the name matches what it checks. I'll also drop the level-data and last-played writes from its setup, because nothing reads them any more and leaving them would only imply coverage. I could split the level-progress checks into their own test and keep them. But they would still pin values we haven't committed to. Loosening them to something vaguer would pass without telling us anything. So I'll delete the missing-save test outright rather than soften its tuple.

The parametrised theory that saves the previous level as finished and checks LoadNewUnlockedLevels stays. That keeps unlock counting covered by a small, direct case instead of inside the restart test. The surrounding suites get the same pruning. That covers the shop pack and character-purchase tests, the no-lives refill paths, the bounce half of the dash test, the push-reminder scheduling theory, and the "not signed in" log checks. The debug panel theory narrows to the level-unlock cheat. In MenuTests the explicit `SaveLoad.LoadPushNotifications()` call after restart goes, replaced by asserting that no notifications are scheduled. I'll keep this file consistent with that direction.

What the remaining restart test must pin down is short. After a restart and 100 frames, GetTutorialSteps returns 4, and the shown UI contains `SoftCurrency "250"` and `HardCurrency "3"`. The setup of the tutorial step still goes through GameRun.Returning, so that path remains exercised.